A Typhoon sensor whose wind reply comes back cut short, with fewer than four comma-separated items, currently throws an index error in the reading code. It should count as a failed reading like any other bad reply. That way polling ends cleanly, the unconnected tab shows, and the status reads that the sensor stopped responding, rather than the app hitting an exception. This needs a test to hold it in place.

In the Typhoon090 branch, the reading code splits the wind text on commas and reads items[1] and items[3] directly. A reply such as "$WIMWV,180.0*00" gives only two items, so it throws IndexOutOfRangeException instead of setting is_error. The fix there is a length check ahead of the two TryParse calls, chained with else-if so that a short reply never reaches the indexing. I prefer that to catching the exception, because it keeps the result on the same is_error path as an unparsable number, which the polling already handles.

On the test side, I want a case that opens main with a profile answering "cable FTR00003 FT057", then "PT? FT752", then "WV? $WIMWV,180.0*00". It should click connect and assert two things: IsWUnconnectedTabShowing is true, and lblStatus holds the lgx_Sensor_stopped_responding text. That pins down both the missing crash and the expected failure handling. I'll also relax an existing assertion in the same file. It currently parses the first four characters of textBoxWindSpeed.Text, which breaks if the number's width changes. Taking the text before the first space is steadier and still checks the value against the 10.5 to 13.5 range. I'll leave the wind-direction check on Substring(0, 3) alone, since its format looks fixed.